In the exam list, typing an exam UID has no effect on the search. Only the patient code or name switches to a service search; otherwise the period filter is used. Users need to find an exam directly by its UID, whatever period is selected.

Right now the load routine rebuilds `Exams` and then branches. If `PatientCode` or `PatientName` is non-empty, it calls `_examService.Search` with an `ExamFilter` holding only `Code` and `Name`. Otherwise it falls back to the period predicate. `ExamUID` is never looked at, so a UID on its own just gives the period-filtered list. I'll make a non-empty `ExamUID` also trigger the service search and pass it into the filter. That means `ExamFilter` needs an `ExamUID` member, and the service search has to honour it. Both of those still need checking in the other projects. I'll also update the comment to say the period filter applies only when all three are empty.

A test should cover a UID with an empty code and name. It should confirm the service search is used and the period is ignored. Related to this, `CalcuateSelection` should tolerate a null `SelectedExam` by using `?.`. With nothing selected, the index becomes -1 and the window goes to the left edge.